The SDK setup bootstrapper does not build as it stands. Several imports point at the wrong kind of symbol, and the entry-point attribute is missing. On a first install it also always treats the machine as physical. It ignores feature selections from an older installed version, and it reads the general command-line switches too late for the checks that depend on them. The build should succeed and first installs should behave correctly.

During detection, the bootstrapper runs `CheckLaunchConditions` and the other checks before anything reads the general switches such as /extract. Any check that depends on those switches therefore sees default values. I add `UserCommandLine.GeneralToModel(this)` inside the try block, ahead of `CheckLaunchConditions`. That keeps the existing rule that an unsupported processor masks later detection errors.

For a first install, `IsVirtualMachineDetected` is hard-coded to false. I set it from `CppMethods.IsVirtualMachine()` instead. That is a native call and it can throw, so I catch the exception, log it at error level, and fall back to false. A failed check then counts the machine as physical and never aborts setup.

After `SetDefaultsForDeveloper`, I call `InstallModel.Packages.MigrateOnUpgrade()` so that an older version's feature selection replaces the defaults. That only matters if an older version is actually present. I still need to check that the migration is a no-op when no older product is installed.

`Constants` is a class, not a namespace, so the plain using directive does not compile. It becomes `using static`, and the same fix applies to `UiStateProcessor` elsewhere. Other files need the missing `BootstrapperApplication` assembly attribute, a fully qualified `IWin32Window`, and the stale ViewModels imports dropped. Tests should pin down the resource texts, the RTF EULA and customer project ID validation.